The login-saving handler and the database list builder name their locals text, text2, text3 and text4. That makes the code hard to follow. It is especially risky in the save path, because SetLoginPassRejestr takes the password before the login, so generic names make it easy to swap the two without noticing. I want these locals to say what they hold: the login, the password, the database path and its display name. The names should fit the Polish naming used elsewhere in the class. Nothing the user sees or stores should change.

The save handler builds a Rejestr and calls SetLoginPassRejestr in two branches. When LoginPassword_Remember is checked, it passes the entered password and login. Otherwise it passes an empty string as the password and still passes the login. The password comes first in the argument list, so the call reads as "text2, text" in one branch and "text4, text3" in the other. Nothing in those names tells a reader which is which. The database list loop has the same problem. It reads a "Path" value into text, skips it when its length is at most 2, picks an icon, switches to the error icon when the file is missing, and skips paths already in arrayList. It then reads "Name" into text2 and replaces it with the localized user-libraries text when it contains "Archispace - web".

I am going to rename the locals in place. In the save handler they become login and haslo, and in the loop they become sciezka and nazwa. I considered reordering the parameters of SetLoginPassRejestr so the login comes first. That would change a method other callers probably depend on, and it would be a real behaviour risk for a readability problem. Clear names at the call site fix the confusion locally.

C# rules matter here. Declaring login and haslo in both the if and else blocks is fine, because each block has its own scope. It would only fail if an enclosing scope of the method already declared those names, so I need to check that. The same check applies to sciezka and nazwa inside the loop body. The arguments are passed by ref, so SetLoginPassRejestr may write back to them, but neither branch reads them afterward, and the rename does not change that. No other code needs to change.

This should change no behaviour, so tests should pin down what already happens. With the box checked, the stored password and login must match the fields in that order. With the box unchecked, the password must be stored as empty while the login is kept. In the list, a Path of two characters or fewer is skipped, a duplicate path keeps only its first entry, a missing file shows the error icon, and the web library name is replaced by the localized text.